Two things go wrong in play. When the one-byte ping counter wraps, a frame that echoes a ping sent just before the wrap is logged with a negative ping lag. A frame gap is also miscounted when the frame number wraps from 254 past 255 and 0 to 1. Separately, the ship does not reliably jump to hyperspace when an enemy shot closes in, at least when the target box is not drawn. Lag and gap should both be measured modulo 256. A shot predicted to pass close to the ship within a few frames should trigger a hyperspace jump, whatever is being displayed.

The frame and ping counters are single bytes, so any subtraction between them has to wrap. The existing test only checks a gap of 1 before the wrap and a gap of 0 at 255 to 0. That misses the case where the echoed ping is older than the wrap, which is where a plain byte difference goes negative. I will extend that test. After 254, the server echoes ping 255 in a frame numbered 1. I expect "Frame 1: … frame gap 2", since 255 and 0 are missing, and no line anywhere containing "ping lag -". The label should read "Frame: 1". To set this up, FakeServer has to expose the echoed ping as a public, settable LastPing. Today it only records the last ping it received.

For the dodge, the saucer's shot is a short vector at a position. When the same shot is seen on two frames, its step gives a velocity, and projecting that step forward gives a future position. The test uses a shot one unit per frame from 543 to 542, with the ship at 500. Ten frames ahead that puts it 32 from the ship, and I expect the Hyperspace bit on the second frame. The shot is drawn with a vertical-looking vector, and the path-crossing code relies on Mathematicus.intersectLines. That function caps only large positive slopes, so a vertical line drawn downward gives negative infinity and the crossing is lost. Capping both signs keeps it finite. A unit test pins a downward vertical line crossing a horizontal one at (0, 5).

While reading frame decoding I also found that FramePacket.FromByteArray copies only the first 513 bytes into vectorram. The loop fills vectorram2 pairwise but indexes vectorram by i. The fix is to copy both bytes of each pair, so all 1026 bytes survive. A test should compare a patterned array byte for byte.

The dodge decision itself probably lives in the player logic. It needs a look to confirm it no longer depends on the target-box option. The new test does not enable that option, and it should keep passing with the box off.